The AFS action no longer builds now that the math and parallel helpers have moved into the main Utilities namespace and the AFS properties interpreter works on a property group. It needs to compile against the consolidated utilities and keep producing the same AFS properties.

Right now this action imports TorreVik.Eulear.Utilities.Math and TorreVik.Eulear.Utilities.ParallelHelpers. Helpers such as FftBins now live directly in TorreVik.Eulear.Utilities, which the file already imports, so those two imports go. The ADRO and AFS sibling files need the same cleanup. DoAction also hands eulearActionParams.PropertyToActOn straight to the AfsPropertiesInterpreter constructor. That constructor probably expects a PropertyGroup, while PropertyToActOn is probably typed more generally, so the call no longer compiles.

I'm using a direct cast to PropertyGroup rather than `as`. If the action is ever bound to something that isn't a group, it fails right away with an InvalidCastException instead of a null reference deeper in the interpreter. Widening the type on EulearActionParams would touch every action, so I'm leaving it alone. The FFT geometry still comes from the action, not the group, as the comment says. A test should run DoAction on an AFS group and check the bin words follow the action's bin layout. It should also check that a non-group property makes the action throw.